After a story load finishes, the story detail cache still thinks a load is in progress. It only gets cleared when the view is detached. The cache's loading state should end when the load ends, whether the load succeeds or fails, so it matches the view's state.

In the load method, the presenter calls View.OnLoading(true) and, separately, _storyDetailCache.OnLoading(true). The finally block turns the view's flag back off, but only when _loading is still set. The cache is never told the load has ended. The comment says it is reset in DetachView. So while the view stays attached, the cache is left in a loading state after every load. That probably affects how it serves or refreshes details.

I'll call _storyDetailCache.OnLoading(false) in the same finally block, outside the _loading check. The view and the cache are tracked separately, so the cache should be reset even if _loading was already cleared somewhere else. Keeping the reset in DetachView is still fine, and I'll update the comment to describe both places. A test should check that after a load completes, and after a load that throws, the cache is no longer marked as loading while the view is still attached.